When the human player strikes colors and a bot wins by forfeit, the game still credits the human with a swashbuckling finesse. A forfeit loss should never count as a finesse, and a test should make sure the count stays unchanged in that case.

In the strike branch of the game-end code in Game, WinningPlayer is set to strikeWinner, but humanUpset is left as it was before. When tallyScores is true, CheckForSwashbuckle then runs with that value, so a human who just forfeited can still be scored a finesse. The fix is to set humanUpset whenever the strike winner is not the local player, compared against dealer.DEALER_LOCALPLAYERID. The check is then treated exactly like a normal set. I prefer this to skipping CheckForSwashbuckle on strikes, because the other flags it uses probably still matter. If the local player is the strike winner, humanUpset is false as usual.

In the existing ModesTests scenario, the human strikes colors and a bot wins with one doublin. I'll read PlayerProperties.PlayerProp.SwashBucklingCount before showStrikeConfirmation and HumanStrikesColors are called. After the game ends, the test should check that the count has not changed, so a forfeit can never be scored as a finesse.